The dynamite and cannon tutorials do not currently make the player use the feature they teach. When one of them comes up, the wave should stop with the cat held at the barrier. It should stay stopped until the player taps the matching in-game button (dynamite or cannon). After that tap, the button should go away and the match should carry on. This way the player actually tries the feature once.

The tutorial group already has its own end path. It returns its vehicle triggers to the pool, clears `waitingTutorialEvent` on `WaveManager` and moves the barrier out. What is missing is something for the player to tap at levels 3 and 5. I plan to have `SpawnManager` load the button prefab by its `Enums.ButtonType` name (`InGame_AtomicTutorial` or `InGame_CannonTutorial`) at the point where it builds the tutorial trigger. The button gets a child slot in the tutorial group, and `GrupoTutorial` keeps a reference to it so it can destroy it when the tutorial ends. Tying the button to the group means it disappears with the tutorial and does not need separate HUD state. Naming the object after the enum value is important, because the test runner probably finds buttons with `GameObject.Find` on that name.

The test covers both tutorials in a loop. It sets the level to 2 and then 4, destroys the vehicles on screen, and runs past `WAVE_DURATION_TIME` so that the next wave, probably level 3 or 5, brings in the tutorial. It then taps `Tutorial_Continue`. It checks that the single cat is `Parado` and shares its parent with the button. After the button is tapped, it checks that the cat has been sent far back on z (probably the pool), that the button is gone, that `waitingTutorialEvent` is false, and that vehicles are spawning again. `SetAmountOfPlays(2)` probably keeps the first-play tutorials out of the way.